Clicking the tray icon quickly while the flyout is still being created can start a second flyout. The first one is not yet recorded as open, so the toggle check lets the second click through. A second click during that window should do nothing. It should neither open a duplicate nor close anything. The same should hold if creating the flyout fails.

ToggleFlyout closes the flyout, or swallows the click, only when `flyout` is non-null or a close happened less than 400 ms ago. `flyout` is only assigned after `await WebWindow.Open(...)` completes. During that await the method has returned to the message loop, so another tray click re-enters ToggleFlyout, finds `flyout` still null, and begins a second Open. I need a state that covers "opening". A static bool `flyoutOpening` goes into the same guard. The click is swallowed, and `flyout?.Close()` stays a no-op because nothing is assigned yet. The bool is set before the await and cleared in a finally, so an Open that throws cannot leave the tray stuck ignoring clicks. A null result from Open likewise ends with the flag cleared before the early return.

This only works if the continuation runs on the window thread, as the comment says. The Ui synchronization context change would help here: an exception from a callback run on the window thread would be rethrown on the calling thread rather than leaving it waiting forever. A test should fire two toggles before Open completes and assert that Open is called once. It should also check that a failed Open still lets the next click open a flyout.